When the subassembly proxy fails to load, the failure is silently swallowed. The cached methods or the proxy instance stay null, and callers only see an unexplained exception later, on Invoke. The load failure should surface right away, naming the DLL and carrying the original cause, so it can be diagnosed.

InitializeMethods loads the assembly, looks up the subassembly type, caches the method infos such as _GetOutputParametersMethod, and creates _subassemblyProxy, all inside a try with an empty catch. Its doc comment says a load or lookup failure is swallowed, leaving fields null or partly set. When LoadFrom, the type lookup or Activator.CreateInstance throws, the exception disappears. Any field not yet assigned stays null, and the later call fails with an error that says nothing about the real cause. I want to rethrow at the point of failure. I will wrap the exception in an ApplicationException whose message names dllFile and whose inner exception is the original.

Logging and carrying on would keep the same late, opaque failure. A bare rethrow would lose which DLL was involved. Because the throw leaves the static constructor, callers will actually see a TypeInitializationException wrapping this one, and the type stays unusable afterwards. That is acceptable, because the type is useless without the proxy anyway. The proxy in the other file has the same empty catch. Its comments, which describe the swallowing, need updating along with it. A test should point the loader at a missing or wrong DLL and check that the inner exception chain carries the path and the original cause.